The members of the Exchange mail-parameter flags enum are named inconsistently, and one is misspelled ("PARMAS"). Callers in the Exchange PowerShell code and the mail-parameter getter should use clear, consistently prefixed names. Each caller should keep the same fetch behaviour as before.

The Send As sync reads the recipient's desired Send As list by calling GetMailParameters on operation.PureRecipient with ADM_GET_DEFAULT_PARMAS. That name is misspelled and does not follow the ADM_GET_EXCHANGE_PARAMS_FLAGS_ prefix. The getter decides its mode by testing for the bit that fetches everything. Without that bit it stays in GetExchangeParameterMode.Initial, which is fast binding. Here we only need SendAs, so this call should keep passing the "no flags" value under its new name rather than the fetch-all one. Switching to fetch-all would pull far more data for no gain.

Because the enum members are being renamed, every reference has to follow. That includes the parameterless GetMailParameters overload and the bit test in the flags overload. Any other callers in the project still need a look. The comment above the bit test still says "INCLUDE_ALL bit" and should be reworded to match. A test should pin down two things: passing the none value yields Initial mode, and the parameterless overload still fetches everything.